The browser-hosting interop code is hard to follow because the root pointer types passed to the helpers that recover managed objects are single letters, and the protocol handler interface has an unclear name. Reading any IDocHostUIHandler callback or protocol method means working out what each type represents before the logic makes sense. I'd like these types to have names that say what they are: the browser host root, the browser events root, the protocol handler root, and the protocol handler interface. Behaviour and memory layout must stay exactly as they are.

Every document-host callback in Module gets its managed host the same way. It adds 20 to the native site pointer, casts the result to a root pointer type, and passes it to GetHost, which reads a 32-bit GCHandle value from that address and returns the target as IBrowserHost. The callbacks are ShowContextMenu, GetHostInfo, ShowUI, HideUI, UpdateUI, EnableModeless, the window activation calls, ResizeBorder, TranslateAccelerator, GetOptionKeyPath, GetDropTarget, GetExternal, TranslateUrl and FilterDataObject. FreeHost takes the same root type and finishes by writing zero into it. The protocol side follows the same pattern. Abort casts protocol plus 8 to another root type and calls GetHandler. SetHandler stores an IxdedorInf112 handler through the handle at offset 16 and clears offset 20. A second GetHandler overload reads the handle from its root and casts the target to IxdedorInf112.

The problem is only naming. The root types are g, p and y, and the interface is IxdedorInf112. None of these says what it refers to. That matters because the pointer type is the only thing at each call site that tells a reader which managed object the handle leads to. I want g to become BrowserHostRoot, p to become BrowserEventsRoot, y to become ProtocolHandlerRoot, and IxdedorInf112 to become IProtocolHandler. The new names follow the return types of the accessors that take them: IBrowserHost, IBrowserEvents and the protocol handler.

I considered dropping the typed roots and passing nint to the accessors, since each one just dereferences an int. I'm keeping the distinct pointer types because GetHandler has two overloads, one for browser events and one for the protocol handler. Only the pointer type separates them. Collapsing both to nint would break overload resolution or force a rename of the methods. Typed roots also keep a host handle from being passed where a protocol handle is expected. So the structs keep their layout and get new names, and the offset arithmetic (site plus 20, protocol plus 8) stays exactly as it is.

Some things stay as they are. The HRESULT mapping stays: a false return gives S_FALSE, and a zero interface pointer from GetDropTarget, GetExternal or FilterDataObject gives S_FALSE. The CoTaskMem allocation for returned strings stays. The factory's z* type in LockServer, CProtocol, and the abort method with the long generated-looking name are out of scope here. I won't touch them, even though they are just as unclear.

The declarations of g, p, y and IxdedorInf112 must be renamed as well, along with any other use of them. That probably includes the handler-setting counterpart for browser events and whatever implements the protocol handler interface. Those definitions still need a look. Because the stated scope is this one file, I expect them to live here. If any of them is referenced from another file, the build will show it right away. If the interface or structs are exposed through interop metadata, a rename could affect type identity, so I'll check that they are internal.

Since behaviour should not change, tests should confirm that it hasn't. A host whose handler returns false from ShowContextMenu, ShowUI or TranslateAccelerator should still produce S_FALSE, and true should still produce S_OK. GetDropTarget and FilterDataObject returning zero should still write a null replacement and return S_FALSE. A handler set through SetHandler should come back from GetHandler on the protocol root as the same instance, with offset 20 cleared. FreeHost should still zero the root. A clean compile would show that both GetHandler overloads still resolve to the right method.